Tapping an entry in the inspection history list does not open the asset that was tapped. The select command gets the wrong object as its parameter. Tapping a history row should pass that row's HistoryAssetModel, so the right history asset is selected and shown.

Each history row is an item view whose BindingContext is bound to HistoryAssetModel.ImageListItem, so inside the row the context is the image list item, not the asset model. The tap gesture's CommandParameter binds to ".", and that resolves against the gesture recognizer's inherited context. That is the ImageListItem, so SelectHistoryAssetCommand probably receives the wrong type and either ignores the tap or fails. The command itself comes from the view's own BindingContext through source: this, and that part is fine.

I will keep the "." path and give the parameter binding a RelativeBindingSource with FindAncestorBindingContext for typeof(HistoryAssetModel). It walks up to the row's template-level context and hands over the whole model. Binding to a property of ImageListItem would not reach the parent model. I still need to confirm that the command's handler expects a HistoryAssetModel. A test should tap a row and check that the command receives that row's HistoryAssetModel instance.